The grid view model for cross-section construction points can't currently be built for either of its two uses. One use is a point on a component of a road's cross section. The other is a point on a component template of a cross-section template, where the component is identified by side and position. The shorter existing overload forwards to a full constructor that isn't there. The class also still refers to unit and enum helpers by names the shared libraries no longer use. Both row kinds need to be creatable so the grids compile and work again.

The class has a convenience constructor that forwards `name`, `toolTip`, `imageKey`, the three indexes and a trailing `false` to a fuller overload. That `false` is probably `isPointOnCenterline`. Nothing in the class accepts that call, and nothing accepts the template case either. Callers that build these rows have no way in. The sibling grid view models are getting the same treatment in this pass: the vertical alignment segment, cross-section component and TPS measurement rows all gain their public constructors too.

There are two real scenarios, and they share almost no inputs. A road row needs `road`, `crossSection`, `crossSectionComponent`, the component's template, and indexes for the cross section, component and point. A template row needs `crossSectionTemplate`, the component template, a template index, and the component's `SideOfAlignment` and side position. Those last two feed the "{0}_{1}" component id that is already formatted further down. One superset constructor with nulls in half its slots would invite misuse. So I'm giving each scenario its own public constructor. In the road case I set `indexCrossSectionComponentTemplate` to -1, so it never looks like a valid template index. In the template case the road-side fields stay at their defaults.

The common tail goes into a private `Initialize` rather than a chained constructor. That tail is setting the sorting, updating the point index, and assigning the point through `SetCrossSectionConstructionPoint`. Each constructor first assigns its own fields, `infrastructureDataMediator` and the lazy `componentIdSorting`, and only then calls `Initialize`. This order matters because setting the point probably reads the road or template fields and the mediator. `Initialize` also passes `CompareTo` to `SetSorting`, as other rows do.

The mediator lives in the context's Expando under "DataMediator", where the infrastructure data producer puts it. The vertical alignment row reads it inline. Here I wrap the lookup in a small static helper because two constructors need it. The edge case is a context without that key, or with an object of another type: both must yield null rather than throw. Later code that uses the mediator probably has to tolerate null, and I should check those call sites.

The rest is catching up with renamed APIs. `ToSlopeString` now sits on `Alrinor.Sprout.Math.Units.UnitExtensions` instead of `Extensions`, so both calls in the valid-range message change. Both arguments and the format stay as they are. For `EnumTranslationProvider.GetTranslation` I drop the explicit `<SideOfAlignment>` and let the argument's type drive inference. This matches how the TPS row calls it for face kind, ATR and EDM modes. Other files have similar renames, such as `FactorK`, `ParameterP`, `DisabledReducedMeasurement` and the `Undefined`/`Unknown` sentinels, but those belong to their own files.

Tests should build a road row and a template row from a context with a mediator in the Expando, and check that each keeps the right road or template references and indexes. They should also check that a road row reports -1 for the template index. For a template row, the component id should be the translated side, an underscore, then the position. A context without "DataMediator" must construct without error and leave the mediator null. Finally, the valid-range text should still show the minimum and maximum slope strings with the given unit and precision.